When the program runs without arguments, it falls back to a database server, user and password that are written into the executable itself. The Access database password is also fixed in code. These values should come from the application's settings instead. That way they can be changed per installation without rebuilding, and they are not shipped inside the program file.

Today, when args is empty, the entry point assigns literal strings to digital.banco, digital.usuario_banco and digital.senha. The OleDb branch of the connection code also builds its connection string with the MDB password embedded. Because of this, the literals end up compiled into the exe. I'll read the three values through ConfigurationManager.AppSettings under the keys "banco", "usuario_banco" and "senha", and the MDB password under "senha_mdb". App.config is the natural home for these, and it is probably already next to the exe. Command-line arguments would not help, because the no-argument path has to keep working. Both files need a System.Configuration using. The project probably needs a reference to that assembly too, and the config file needs those keys, which I still need to check. A missing key yields null, which I'm not guarding here.

The existing end-to-end test should keep passing on the configured values. After that, it should read the built exe and assert that the UTF-16 bytes of the server name, user and password no longer appear anywhere in it. C# string literals are stored in that encoding, so the check compares hex renderings of the bytes.